In the paged list UI, rows past the end of the data keep their old contents. This happens when there is only a single page, and when the view steps back to a last page that is only partly full. Those extra rows should be empty, so no stale entries appear alongside current data.

In the single-page branch, the loop calls Activity on pageUnits[i] for each item in list. It never touches the units beyond list.Count. After a refresh that returns fewer items than before, the trailing units still show the previous data. The step-back branch has the reverse problem. It recomputes totalPages from countOfList, then loops over all of pageUnits.Length and indexes list[i]. The comment there notes only that it calculates the total number of pages. When list is shorter than pageUnits, that loop probably indexes past the end of the list.

In both places I fill units only up to list.Count and then call Clear on the rest, up to pageUnits.Length. This is the same way the page row count and the data count are reconciled everywhere else. Tests should cover an empty list, a list that exactly fills a page, and a short last page. Each should check that the leftover units are cleared and that nothing is read past the end of the list.